In the activity-result handling for request code 1118, the local variable that holds the selected class grades is misspelled as `strClassGrde`, while the extra it reads is named `strClassGrade`. The spelling should be fixed so the name matches the extra, making the code easier to read and search.

When the result for request 1118 comes back Ok, the handler reads the "strClassGrade" extra into a local called strClassGrde. It falls back to an empty string if the extra is missing. The local is then deserialized into lstSelecteditemnames and checked with string.IsNullOrWhiteSpace before the names and IDs are joined for display. The variable is only ever typed with the misspelling, so the code compiles and runs. It just doesn't match the extra key or its sibling strClassID, which makes searching for "strClassGrade" miss it.

The fix is a pure rename of that one local at its three uses: the declaration, the DeserializeObject call, and the whitespace check. The extra key string already reads "strClassGrade" and stays as it is, so callers sending the extra are unaffected. The variable is method-local, so nothing outside this block needs to change. Behaviour is identical, including deserialization running before the emptiness check. No new test is needed beyond confirming the build still passes.